Armor items have no named way to express how many gem sockets they have, and weapons lack one too. The inventory code that rebuilds armor and weapon slots from server data needs a socket-count type whose numbers match the maximum gem slot count directly, with the same meaning for both item kinds.

ArmorItem already declares small enums for grade, identification and status, but none for gem sockets. The server-side inventory rebuild now fills armor slots from ArmorInventoryData and ArmorGemstoneData, so armor needs a socket type. I add ItemSlots to ArmorItem and give WeaponItem the same enum. I keep the two as separate nested types, as ArmorItem already does for its status enum, rather than sharing one type across both classes. I start at EMPTY=0 and list ONESLOT through SIXSLOT in order, so the integer value equals maxGemstoneSlot and a plain cast converts between them.

EMPTY means no sockets. SIXSLOT, with value 6, is the largest. Unlike the grade and identification enums, I add no SIZE sentinel, so code that loops over the values must not expect one. The member names and values in WeaponItem have to stay identical to ArmorItem's. A test should check that ONESLOT is 1 and SIXSLOT is 6, and that both classes give the same numbers.